When a document printed from the desktop print manager is sent by mail, the mail control cannot be told which file is being sent or what name to show for it. A body template that contains the {AttachmentPath} placeholder therefore has nothing to fill it with. The caller should be able to hand over the document's path and its display name, so that the mail refers to the actual printed file. Alongside this, the mail control and the print manager sources carry many unused using directives and redundant element declarations that should be tidied away.

The mail control in Velrinex.Client.Windows.Controls exposes settings such as the content type and the subject. It has no member that holds the path or the name of the printed document that goes with the mail. Body text can carry an {AttachmentPath} placeholder, but nothing in the control supplies a value for it. I want two plain public auto-properties next to Subject: AttachmentPath for the file location and AttachmentName for the name shown to the user. The print manager code that builds the mail can then set both before the mail is composed. I prefer settable properties to a new constructor parameter or a method argument because the control is already configured property by property. The substitution of {AttachmentPath} into the body still needs wiring or checking wherever the body is produced. An unset path (null) is the edge case there, and it must not throw. It is probably better to leave the placeholder untouched or substitute an empty string.

The class also hand-declares internal fields such as GridSendFrom, LabelSendTo, TextBoxSubject, wpAttachments and GridRTF. These look like elements named in the XAML, so the generated partial probably declares them already, which makes the hand-written copies redundant. Before I delete them I should confirm that each one has a matching x:Name, and that nothing assigns these fields manually.

While I am in this area I am dropping using directives that no code refers to, here and across the print manager files. Examples are Velrinex.Types.Mail, Velrinex.CodePromotion and the ClientClasses namespace. The build will confirm that none of them was needed.

A test should set AttachmentPath and AttachmentName, check that both values read back unchanged, and check that {AttachmentPath} in the body resolves to the given path. It should also cover the case where no path is set.